Across the UI and entity code, numeric literals are wrapped in redundant casts, such as `(float)(0)`, `(double)1000`, `(float)32`, `(int)(24)`, or values are cast to the type they already have. These casts add visual noise and make it harder to tell which conversions actually matter. The code should read cleanly while rendering and behaving exactly as it does now.

In this gump's indicator drawing, the `direction == 1` branch passes the rotation to `spriteBatch.Draw` as `(float)(0)`. That cast does nothing the compiler wouldn't already do, and it sits next to the `(float)(Math.PI/2)` call in the branch above, where the cast is needed because `Math.PI` is a double. Writing `0f` states the intent directly and keeps a float argument. I'm leaving the other arguments alone: the origin built from `_blueArrow.Width` and `Height / 2`, the truncation of `finalBlockPosition` to ints, and the `_POIIndicator` branch. The same cleanup is going on in sibling files. There, `/ (double)1000` becomes `/ 1000.0`, `/ (float)32` becomes `/ 32f`, and `(int)` casts come off item `Width`/`Height`, which probably are already ints.

The point is to change no behaviour. Each replacement has to keep the same type and value. `0f` does that here. For the casts dropped in other files, I still need to confirm the operand types before removing them. If `Width` were a float, for example, removing `(int)` would alter the arithmetic or break `Random.Next` overloads. No new test is required beyond checking that the build succeeds and the arrows still render the same.